The status and module enums lack names for report and update states and for a full HUD line module. Callers that need those names have nowhere to map them. They should resolve to the same values their related entries already use.

The first enum collects many alias names that all resolve to either Demo or Full, such as ModDemo, ExpiredTrial, Registered and LICENSED. There is no name for a report state or an update state. The second enum maps module names onto a smaller set of product values. HUDCoreModule, Hud and modCaseManagement all point at GE, and there is nothing for a full HUD line module. Code that wants to talk about these cases has to borrow an unrelated name, which hides what it means.

I am adding Rpt and Update as aliases equal to Demo, and modFullHudLine as an alias equal to GE. I follow the existing pattern of colon-separated aliases rather than creating new distinct values. That way anything that switches on or compares the underlying values keeps working without new branches. Because VB enum aliases share values, reverse lookups such as ToString on Demo or GE probably still return the first-declared name. Any code that relies on those names deserves a look. A test should pin down that each new name equals its intended base value.